Status and error messages on the login and registration screen never go away. They should close on their own about five seconds after they appear, and a newer message should get its full time on screen. Separately, error events should stop reaching this screen once it is torn down.

When a message is shown, timeToCloseMessage is set to Time.time + 5, and the Invoke of CloseMessage only happens if Time.time > timeToCloseMessage. That is never true right after the assignment, so no timer is ever scheduled and messageLine stays active. Scheduling the Invoke every time fixes that, but then a second message shown within the window would be closed early by the first message's timer. So I make CloseMessage act only when Time.time >= timeToCloseMessage. Older timers find a later deadline and do nothing, and the timer of the latest message hides the line. A test should check that one message hides after about five seconds, and that a second message shown partway through stays visible for its full five seconds.

In the teardown loop over adapters, OnRegistered and OnLogin are unsubscribed but OnError is not. Error probably stays attached after this object goes away, so I remove it there too.